The guild war code does not build against the current data layer and model types. The land lookup still reads a guild member dictionary under a name DataManager.guildWar no longer exposes. Other guild war screens refer to troop and user-info fields that the models lack: team index, sub-character and adjutant lists, team name, main character uid, class and tribe on a troop, and guild, campaign, weapon, platoon and emblem details on a user. Both models need to expose these so the guild war screens compile and work again.

In stGuildWarLand the constructor looks up strGuild in DataManager.guildWar._mapDataGuildMemberData and copies the stGuildMemberData it finds into guildData. The guild war data object now exposes that dictionary as members, so I am pointing the lookup there. The TryGetValue logic stays the same: guildData is set only when the guild is found.

GuildWarTroopsInfo already has several alias properties over its fields, such as eea and adjutants over adjutant and edz over main. Callers elsewhere use other names, and I am adding them the same way instead of renaming the fields. That keeps every existing caller working. nTeamIndex maps to nIndex, teanName maps to strTroopsName, and lstSubCharUid and arAdjs both map to the adjutant array. strMainCharUid needs care. Its getter must return null when main is null rather than throw. Its setter must create an stCharacter before setting _uid, so a troop built empty and then given a uid gets a main character. sClass and iTribe have no backing field yet, so they become plain fields.

GuildWarUserInfo is a struct. I am adding plain fields for guildUID, nCampaignID, WeaponUID, platoonCode and sGuildMark, and a troops property over Soldiers. Because it is a struct, setting troops on a copy will not change the original, so callers probably need a look. Other modules have similar renames going in with this work. I should check that the whole project compiles. A test should confirm three things: strMainCharUid round-trips on a troop whose main is null, the alias arrays point to the same adjutant array, and land construction still picks up member data by guild key.